The hosted page gets the host's data context only once, when it is assigned, so a later change to the host's data context leaves the page showing old data. The page should always follow the host's current data context, so what it displays stays correct.

Right now, when a content control is assigned and xCtrl is not null, the host copies its DataContext into the control's DataContextProperty with SetValue and then makes itself visible. That copy is taken once. If the host's DataContext is replaced afterwards, the page keeps the old object, and the existing comment wrongly claims the page still sees current data. I want a live link instead, so I'll set a binding on DataContextProperty with the path nameof(this.DataContext) and Source set to the host. Then any later change on the host reaches the page. An explicit Source keeps the binding working whatever the control's own inherited context turns out to be, and copying the value again on every change would just rebuild what a binding already does.

Edge cases: a null DataContext on the host flows through as null. The branch for a null control still collapses the host as before. Setting the binding replaces any local value, and also any binding the page set on its own DataContext. Whether some page relies on setting its own DataContext still needs a look. A test should assign a page, then change the host's DataContext, and check that the page's DataContext follows the change.